Renaming a category's slug writes the slug change twice into the category's audit log entry: once as an ordinary field change and again in the note about the 301 redirect. The audit history should describe a slug rename only once, without the redundant line.

In WebCategoryRepository, the audit-building loop walks the tracked properties. For each one whose original and current values differ, it adds a "label: old → new" line. When a slug changes from an existing value, a redirect is also created and described in changes_json. The existing test already checks for "redirect 301" in that text. That description probably also carries "Slug:", so the slug shows up twice in the same entry. I'd rather keep the redirect-aware description and have the generic loop skip Slug when the original is non-blank. Removing the redirect text would lose the more informative line.

The edge case is a category whose previous slug was null or whitespace. No redirect is likely made there, so the generic "Slug:" line must still be written, which is why the skip depends on the original value. In WebCatalogTests, the rename test should still expect exactly one update audit row containing "redirect 301". It should also require that changes_json does not match "Slug:" twice, which pins the duplicate down.